Copying a local file to the device fails when that file is already open for reading elsewhere. Copying to a folder the device lacks does not fail clearly either. The copy should open the local file read-only and report a RapiException on any create or write failure.

Today CopyFileToRemoteDevice checks whether CeCreateFile returned 0. A failed create gives INVALID_HANDLE_VALUE (-1), so a missing remote folder slips past and the writes go to a bad handle. The local file is opened with only FileMode.Open, which asks for read-write access, so the open fails if another reader holds the file with FileShare.Read. The result of CeWriteFile is ignored, and the remote handle leaks if reading throws. I'll compare against INVALID_HANDLE_VALUE, open with FileAccess.Read, throw a RapiException when CeWriteFile returns 0 or writes short, and close the remote handle in a finally block. The file-exists helper has the same wrong check on CeFindFirstFile and never closes the find handle, so it needs fixing too.

In the tests, I'll wrap the existing copy in a FileStream opened read-only with FileShare.Read, and add a case asserting RapiException for "\Missing\method.hlf".